The prologue event script names the character object it looks up and works on with an abbreviated, unclear local name. It appears in the animation handling, in setCharacter and in findCharacter, and it reads poorly next to story_data.character, the dialog field it comes from. I want these locals to carry a plain, readable name that says what they hold, used the same way in all three places. Dialog rows must keep behaving exactly as they do now: the same character is found, positioned, given its face, shown, faded in and slid.

Right now the prologue script resolves a speaker through findCharacter. It starts from null and returns nothing for an empty name. For the child Saebom it returns gObjSaebom. For the three men (HATAERIM, SEOYEONGJO, LEEUHA) it asks findMenObject, and for TARO it returns gObjTaro. The animation step stores that result in a local, then branches on story_data.ani. Values 0, 1 and 3 stop at once, 2 shakes the camera, 4 fades the object in, and 5 and 6 call CharacterMove toward mVecLeft or mVecRight. setCharacter turns off the default characters, looks up the object the same way, and places it unless ani is 5 or 6. Taro's position goes on his child named "Taro". It then sets the face sprite and activates the object.

The trouble is only readability. The abbreviated local name is used in three methods and appears on nearly every line that touches the object, right beside story_data.character, the string it was resolved from. I want the local to read as "the character", so each method says plainly what it holds. Nothing about behavior needs fixing.

I plan to keep this a pure rename to character in all three methods, so the name is the same wherever a resolved speaker is held. I could also take out other oddities while I'm here. setCharacter news up a zero Vector3 and overwrites it straight away. The Taro branch calls gObjTaro directly, although it already has the looked-up object. Cleaning either of those up is a behavior-adjacent edit and makes the change harder to review, so I'm leaving them alone. I also checked the name against story_data.character. One is a local and the other is reached through story_data, so they can't collide. I still need to confirm that Prologue_Event has no field or property already called character, because a local with that name would hide it in these methods.

For edge cases, every null guard has to stay tied to the same variable: the fade and move branches, the positioning block, and the face block. The "Taro".Equals check on the object's name must read the renamed local, or the child-position path would quietly change. In the face block, the index taken from the part after the underscore in face_0 still decides between face and face_ani when it equals 1. The final SetActive(true) stays inside the non-null check. Each of these has to follow the rename with no change in logic.

Nothing outside these methods refers to the local name, so no other code should need to change. The change that goes with this is in another event script: a comment in MagicTest_Event.storyEnd now says the second call saves progress, where it used to name lerpFactor. It's the same kind of wording cleanup and doesn't change any behavior.

A test should lock in the existing behavior, not the name. Narration rows with an empty character should show no object. ani 4 should fade in the resolved object, and 5 and 6 should slide it without moving it first in setCharacter. Taro should have his position set on the child. A men row whose face index is 1 should show face_ani, and any other index should show the face sprite with the given name. Compiling after the rename also catches any place that still uses the old name.